In StemSeparator, the helper that computes mean and standard deviation of the mono mix accumulates into a variable called `sum2`. That name does not say what it holds, which makes the normalization statistics harder to read and review. Give it a clear name and leave the behaviour unchanged.

The method averages Left and Right into a mono value for each frame. It takes the mean over FrameCount, then adds up the squared deviations from that mean into `sum2`. It divides that total by FrameCount - 1 and takes the square root to get the standard deviation, then returns mean and std + 1e-8 as floats. The only problem is that `sum2` looks like a second running sum next to `sum`, but it actually holds squared deviations. I'll rename it `squaredDeviations` and update its three uses: the declaration, the accumulation, and the division.

No logic changes. The sample divisor FrameCount - 1, the 1e-8 epsilon, and the two-pass structure all stay as they are. A single-frame input still divides by zero, just as it does today. Because this is purely a rename, current tests of the returned mean and std should pass as they are. One worth having, if missing, pins both values for a small known stereo buffer.